When the publish file name already carries an extension, such as "exam.txt", the written file ends up with the timestamp after the extension rather than before it. A name like "exam.txt" should produce something like "exam_20240101120000.txt". Names without an extension should still get ".xml". Separately, a write that fails because access to the folder is denied should show the same "File write error" to the user as other IO failures.

Today the file path is built from FileName + timeStamp + ext. Here ext is ".xml" only when FileName has no extension and empty otherwise, so "exam.txt" with a timestamp becomes "exam.txt_yyyyMMddHHmmss". The fix is to take the extension from FileName and fall back to ".xml" when it is empty. The stem then comes from Path.GetFileNameWithoutExtension(FileName), which puts the timestamp between stem and extension. When the timestamp is off, timeStamp is probably empty and the name stays unchanged. A name with no extension still gets ".xml" as before. I could strip the extension by hand, but the Path helpers already handle names with several dots.

In the catch block only IOException raises OnError. An access-denied failure throws UnauthorizedAccessException, which is not an IOException, so it is only logged. I add it to the condition. The tests should cover three things: "exam.txt" with a timestamp yields a single file matching exam_<14 digits>.txt; writing into a blocked path raises "File write error"; and PublishAsync then returns Failure, since the outer publisher now passes inner failures up.